The edit forms in torrizo.Edition each refer to the edit mode by a different name: NewMode/UpdateMode here, New/Update, AddNew/Update, ieEtNouveau/ieEtUpdate, and New/Modify elsewhere. This makes the forms hard to read and keep in step. Every form should use one shared pair of names for "create a new entry" and "modify an existing one", so that the callers and the dialogs agree.

This form reads EditType at a few points. It reads it in the switch that calls PrepareNew or PrepareUpdate, in the save path that calls objDataDml.Insert and then resets, or calls Update, and in ClearObject, which takes the Id from GetNextNumber when creating and parses IdTxt otherwise. It also reads it where the OK button caption is set. All of these compare against NewMode and UpdateMode, while the sibling forms compare against their own spellings of the same two states. I am settling on Creation and Modification as the single pair for TypeOfEdit. I rename at every use site, in this form and in the others, and in the list control that opens the dialog. That control currently assigns New and Modify. I am not adding mapping or aliases between the old names, because aliases would leave the inconsistency in place. After the rename the old enumerators should no longer resolve.

Behaviour must stay exactly the same. The default branch of this switch still handles unknown values. ClearObject still parses IdTxt for anything that is not Creation. The caption still shows "update" only in Modification mode. The further files that change with this one probably include the TypeOfEdit definition itself, and that needs a look so the enum really declares these two members. A test should confirm that Creation inserts and resets with a fresh number, and that Modification updates and keeps the Id.